Crash-log upload drops crashes. Today any non-null server reply counts as success, so the stored log is deleted even when the server did not accept it. When sending throws, the stored crash is replaced by a new entry that holds only the send error, so the real crash is lost. A crash should stay stored until the server accepts it. Send errors should go to the normal error log.

Right now SendCrashLogs blocks on ServerRequester.SendPostRequest(...).Result and treats any non-null response as success. It then calls LogsCache.DeleteCrashLogs, even if the server turned the log down. In the catch block it calls SaveCrashLogs with a new LpCrashLog made from clientId and the text "Cant send crash logs now" plus the exception. That overwrites the stored crash with a description of the send failure, so the next start uploads the error, not the crash. I want a crash to survive until it is accepted. So I cast the result to LogResponse and delete only when it is non-null and Accepted. If the reply is some other type, the cast yields null, so the log is kept. On a rejected reply I log "Crash logs were not accepted" and leave the cache alone.

In the catch block I send the exception to LpLogger.LOG_E and re-save lpCrashLog.Message under the same clientId. The file keeps saying the method never throws. Re-saving the message only works if it round-trips. The cache reader now splits with a limit of 3, so a '|' inside the message is kept and no longer cuts it short. Tests should check three cases. An accepted response deletes the cache. A rejected or mistyped response leaves the stored log in place. A thrown send re-saves the original client id and message unchanged, including a message that contains '|'.